Several places carry explicit casts that the compiler does not need, and the IDE and analyzers flag them as redundant. These casts add noise and make the intent harder to read. They should go, and the code should build and behave exactly as it does now.

When the export builds `membershipTierVw`, it picks one of two sources with a conditional. If any waiting POS update has type 100, 221 or 10000, it takes the whole `db.ThunderMembershipTierVW` set. Otherwise it filters to tiers that have a type 11 `Pos_Update` whose `Code` matches `MemTierId`. The first branch is cast to `IQueryable<ThunderMembershipTierVW>`. The other branch is a `Where` call that already returns that interface, and the set probably converts to it implicitly. So the conditional should resolve to `IQueryable<ThunderMembershipTierVW>` without the cast, and `var` keeps the same static type. I drop the cast rather than adding an explicit type on the declaration, because that would only move the noise.

The same cleanup applies to the barcode check-digit code. There, `(int)` casts on `char` subtraction do nothing, because char minus char already yields `int`. The parity index and the sums stay the same.

The only real risk is if the set's type does not convert to the interface. The build would show that at once. A test should confirm that both branches still compose into the same query, and that the check digits for 12, 13 and 18 character inputs do not change.